Typing a non-numeric SD9 number such as "1ก" on the SD1 page crashes the app: saving SD1 throws a format error, and so does stepping to the next number in the SD9 window. The user should see a warning asking for the SD9 number, and the stored SD1 record must stay as it was.

The SD1 save handler already shows a warning and returns early for several missing fields. The SD9 number and book, though, are only parsed with int.Parse deep in the saving path, after the confirmation dialog. A non-numeric value therefore throws mid-save. setsd9 has the same fault: it parses SD1txtNumber to advance it before anything else happens.

I'll add TryParse guards next to the other field checks, before the confirmation. They reuse Dialogs.Error with the "แจ้งเตือน" caption: "กรุณากรอกเลขที่ สด.9" for the number and a matching message for the book, which is checked as a long. Catching the exception around the save would be the wrong fix, because the registration row may already be modified by then. setsd9 gets the same number guard and returns before it touches the row.

The test has to pin down several things. The existing test types "1ก", so the save must produce exactly one warning even with Yes queued, and NOSD9 must still read 1. Opening the SD9 window through button1_Click and pressing next should give the same single warning.